When the GST online module is started from the accounting program, fetching the GST profile looks for GSMASTERS in the server's DATA folder. The accounting program keeps its own copy in its data folder, so profiles should be saved to that database.

In the GSTPROFILE case, after GetProfile, the code checks whether DATAPATH\GSMASTERS.mdb exists. If it does, it opens a password-protected Jet OLEDB connection on that file through StructMGst, and only writes anything once the connection is open. DATAPATH is normally SERVERPATH\DATA. When the accounting program launches us, though, its GSMASTERS lives in its own data folder. That folder is the first line of DataPath.Tax beside the program, or ADATA under the server path if that file is missing. The cause is the base folder, not this block. So rather than hardcoding a second path here, I will redirect DATAPATH where it is assigned when isAccountFlag is set. That way the existence check and the connection string both follow the same folder. This class probably needs the same redirection as EtaxOLApi, and that still needs a look.

Here I only spell the file name GSMASTERS.MDB, the way the accounting program names it. I use the same spelling in both the check and the connection string so the two cannot drift apart. Windows paths ignore case, so this should not change behaviour. Tests should cover three cases. With the flag set and DataPath.Tax present, the profile reaches that folder's database. With the flag set and DataPath.Tax absent, it falls back to ADATA. Without the flag, it still uses SERVERPATH\DATA.